When a learner turns on "Store downloads on SD card storage" in the downloads settings, accepts the transfer prompt, and then goes back to Home, they must not see an error alert. This path has no test today, so a regression here could ship unnoticed.

The suite already drives the app through the Host helpers (LogIn, OpenMenu, Tap, Shown, Settle, Dialogs). Nothing covers toggling SD card storage and then leaving the settings page, so I want an end-to-end test for it. The risk is probably background work tied to moving the downloads, which can fail after the page is left and raise an alert on Home. I am adding a test, not fixing code. If the test fails, the cause still needs a look in the storage-switch code.

The test logs in as "learner", opens My Downloads, then Settings, and flips the toggle. It asserts that the confirm dialog mentions the transfer to external storage and that settings.StoreOnCd is true. It then goes Home and settles again so any late work finishes, and asserts that no alert dialogs exist.